In a practice bracket order (an entry with a target and a stop under it), once the entry fills the stop is held while the price is above it. After that it never goes out, even when the price falls through it, so the position stays open unprotected. The held stop should go out once, when its price is crossed.

In the Case Else branch of the queue pass, a root is passed to ProcessQueContingentOrderToMT4 only when it has orders and is not yet a folder. So the root sends its first legs, and once it becomes a folder it is expected to carry on through its legs' responses. A leg that got a response clearing it to go but had its price held, such as a bracket's stop waiting below the market, has no later response to move it along. Nothing re-checks it, and it stays parked. I keep the "not a folder" path for roots that haven't started. I also let a started root through when any of its orders has IgnoreAssociatedOrderNumber set, which probably marks that cleared-but-held state. This reuses the existing send routine rather than adding a separate price watcher.

I still need to check that ProcessQueContingentOrderToMT4 on a folder root only acts on held legs and does not resend the target or the filled entry. I also need to confirm that the flag clears once the stop is sent, so the stop goes out only once across repeated passes. A test should build the bracket and fill the entry. It should then drop the bid below the stop and run passes twice. It should assert exactly three order rows, the stop filled at the bid of 9.64, and a flat position.